Saving an edited quest fails when two of its objectives point at the same blueprint. An example is a quest with two "kill" objectives on one creature, or a collection with two "obtain" objectives on one item. When such a quest is opened again, one objective is edited and the quest is saved, the save breaks partway through. The blueprint's quest variables and the stored objectives are left inconsistent. Editing and re-saving such a quest should work the same way it does for quests whose objectives each name a different blueprint.

In this branch of the save path, the code handles a resref that already carries this quest. It looks the resref up as a creature, placeable, item or trigger blueprint. It records the blueprint's current quest slot for sQuestID in myVarVar with Dictionary.Add, then calls RemoveBluePrintQuestVars with the last argument false, so the removal is partial. Later the save step reuses that slot, so the blueprint keeps its LEG_QUEST_..._N suffix and does not take a new one. The problem is that this code runs once per objective. When two objectives name the same resref, the second pass calls Add with a key that is already there, and Add throws.

The fix I want is to write into the dictionary with the indexer, so that myVarVar[sSQLDataField] = ... replaces any existing entry instead of throwing. Both objectives then get the same position, and that seems right: the slot belongs to the quest on that blueprint, not to any one objective. One alternative is a ContainsKey guard that keeps the first value. The catch is that the second lookup runs after a partial removal has already happened, and I'm not sure what GetCreatureQuestPosition returns at that point. I need to check that overwriting still leaves the originally held slot, or else confirm the helper returns a stable position. The same Add pattern appears in a sibling block in another file, and its comment about Add throwing needs rewording. In the SpeakToNPC loop over myVarsList, the list probably gets modified while it is being iterated, so that loop should iterate over a copy.

Tests should cover two cases. The first is a quest with two kill objectives on c_wolf: open it, edit the first objective, save, and assert both objective texts plus the wolf's QuestID_1/2, IsObjective_1/2 and TotalQuests. The second is a collection with two ruby objectives that is re-saved after an edit, asserting that TotalQuests on the item is 2.